Picking up a second magnet, turbo or shield while one is already running does not reset the timer. The first timer keeps going, so the power-up shuts off early or flickers. Each new pickup should restart its power-up's full duration cleanly.

When the player hits a magnet, turbo or shield trigger, the code calls StopCoroutine with the routine's name as a string, such as "MagnetRoutine". It then starts a new one with StartCoroutine(MagnetRoutine(5)), passing the IEnumerator directly. Unity's string-based StopCoroutine only stops coroutines that were started by the same string name. So the stop call never touches the running routine. Both routines then run side by side, and the older one ends the effect before the new duration is up. For turbo, that probably means the speed gets reset early too.

The smallest fix is to start each routine by name with its duration as the single argument: "MagnetRoutine" with 5, "TurboRoutine" with 10, "ShieldRoutine" with 5. The existing string stops then match. I could instead keep a Coroutine handle per power-up and stop that, but it adds fields for no real benefit. Starting by name requires each routine to take exactly one parameter, which I still need to confirm. A test should pick up the same power-up twice a few seconds apart and check that the effect lasts the full duration after the second pickup.